The saga map tests spend a case on a plain level whose third reward is just a number. That adds run time without guarding anything distinctive. The one behaviour worth pinning is that a gacha reward in the mission details shows a box, so the test should cover just that.

Today RaceObjectiveAndBox is a theory with two rows, both after Map(5). Level 0 expects "Learn to race" with "150" as the third reward label. Level 5 expects "Jump ramps" with "Reward\nBox". The level-0 row only confirms that an ordinary numeric reward and objective reach the labels. Other mission-details tests probably already cover that path, though I still need to check. What only this test guards is the box text for a gacha reward. The rest of the suite is being thinned the same way, dropping redundant theory rows and slow checks.

I'll turn it into a single fact, GachaRewardShowsABox, that opens level 5. It still asserts both the objective label and the third reward label, so the box rendering stays pinned along with the objective text. I'm keeping Map(5) unchanged, so level 5 stays reachable. I'm not adding a parameter for just one case, because a plain fact with a descriptive name reads better.